In the run-logging code, the local that holds the cumulative run count is called int_ConversionNum. The value it holds is read from and written back to the Run_SumNum column, and nothing about it involves a conversion. The login-logging code uses an equally unclear name, int_名称递增, for its Login_SumNum counter. Anyone reading the insert statements has to trace each variable back to its query to see what it is. Each counter should be named after the column it maintains, so the code reads directly. Behaviour must not change.

The run logger works out a cumulative run count and a cumulative run time. If the latest row comes back (dt.Rows.Count == 1), the new count is that row's Run_SumNum plus one, and the new total is the stored Run_SumTime parsed with TimeSpan.Parse plus this run's duration. Otherwise the count starts at 1 and the total is just this run's duration. The count then goes into the INSERT right after the escaped run-time string. The local that carries it is called int_ConversionNum. That name doesn't match the column or the comment beside it (累计次数, cumulative count), so it reads like a leftover from some other purpose.

I'll rename it to int_Run_SumNum. It has three uses: the increment branch, the fallback to 1, and the ToString in the SQL concatenation. All three have to change together or the method won't compile. I'm doing a straight rename and not restructuring, for example by pulling the count logic out into a helper. The login logger has the same pattern, and it gets the matching rename from int_名称递增 to int_Login_SumNum, so the two files stay parallel. Pulling shared logic out can come later if it's wanted.

This is a local-only rename, so the generated SQL, the column order and the counting rules stay exactly as they are. The compiler catches any use I miss. The useful test is a regression check. With a newest row holding 4, the inserted Run_SumNum should be 5, and with no rows it should be 1. The login path should behave the same way, with 7 becoming 8 and an empty table starting at 1.